The framework's data-type and card-state enumerations have been renamed. Numeric becomes Decimal, Char and Text become String, DateTime becomes Date, EqualTo becomes Equal, and the editing/inserting states are renamed. Code still using the old names no longer compiles. Every call site needs to move to the new names so the solution builds again and parameter typing stays the same.

Here, the agent mandate-quote query builds a DataParameters collection with IdAnagrafica and IdValidita, both typed DataType.Numeric, and binds them to Entity.ParametriDettagli. The query itself selects STDAnagraficaAgentiMandatiQuote rows joined to StdAnagrafiche, and that does not need to change. The only problem is that the old enumeration member no longer exists. Both values are numeric identifiers, so DataType.Decimal is the direct replacement. I'm not adding a cast or a type alias, because that would only hide the rename and keep the stale name around.

The same sweep touches many files. Numeric becomes Decimal, Char and Text become String, and DateTime becomes Date. Operator.EqualTo becomes Operator.Equal, and CardEntityState.Inserting and Editing become Added and Modified. I still need to check that Date keeps any time component where the old DateTime parameters relied on one. The test I care about is that the project compiles and that this quote grid still returns the same rows for a given agent and validity.